In Pairs events, the movement view hides the South and West columns in the player-movement grid. It still sets their widths to zero as well, which adds nothing once they are hidden. That code should go, leaving hiding them as the only step, to match the other grids that drop the same columns.

In F_ViewMovement, when ThisSection.Event.Class is MovementClass.Pairs, the code sets ColS and ColW to Visible = false and then also sets each Width to 0. After that it relabels ColNS and ColEW as NS and EW Movement, and ColNS is given a width of 412. A hidden DataGridView column takes up no layout space, so the zero widths do nothing. They may also clash with the grid's minimum column width. Dropping them leaves Visible = false as the one thing that hides the columns. The boards grid and the result grid get the same cleanup, so all three work the same way.

The nearby code suggests I could keep the width calls and reorder them instead, but that just keeps dead code around. The NS/EW widths and header text stay as they are. I should check that nothing else in this form makes ColS or ColW visible again for Pairs events, and that nothing reads their Width later. A test should confirm that for a Pairs event both columns are hidden, NS/EW carry their new headers, and ColNS is 412 wide.